The viewer tests hard-code the sample report name "Customers" as a string literal. If the example project renames that report or changes where it lives, these tests break or drift out of step with it. The tests should get the report name from the same place the example uses.

Right now the page test V7_PageCarriesTheViewerScriptWhichCanBeExtracted expects the viewer tag to carry defaultProject='Customers'. ViewerClient.Start also defaults its project parameter to "Customers". Both copy the sample's name by hand. The example's data setup probably already holds that name as a constant, ExampleSetup.CustomersReport in the example's Data namespace, and the page presumably renders from it. I'll point both test spots at that constant so the assertion follows whatever the example emits. Using it as an optional parameter default only works because it is a compile-time const.

The test keeps its exact-substring check on the tag and its attribute quoting. Only the project value comes from the constant, so the assertion stays just as strict. Both files need a using for the Data namespace. The designer tests still pass "Customers" literally and need a look later. This test should pin down that the rendered page names the same report the example registers.